The headless runner that starts the game and reads one command per line can wait, press, release, click, show and quit, but it cannot drag. The title screen lets the player swipe to pan the camera over to the statue hall and back, and none of that can be exercised today. A drag command is wanted that names an object by hierarchy path plus a start and end screen x. Separately, clicking an object whose collider is switched off still fires its tap handler, so a disabled Play button can be tapped during the intro.

Today the command loop handles "click PATH" by finding the object, invoking its Button if it has one, and otherwise sending it OnMouseUpAsButton. Nothing can feed pointer drags into the UI, so a screen that reacts to dragging, such as the drag panel under the canvas, cannot be driven. Also, Click sends OnMouseUpAsButton regardless of collider state. Real Unity never delivers that message when the collider is off, so the runner is more permissive than the player. That is why a tap on Play in its first seconds would still start play mode.

For the drag, I want the smallest faithful imitation of a swipe: build a PointerEventData at x1, mid-screen height, and call OnBeginDrag on every IBeginDragHandler of the object. Then call OnDrag and OnEndDrag with a second event at x2. Calling the handler interfaces directly matches how Click calls onClick directly instead of raycasting through an EventSystem, and it keeps tests independent of screen layout. One drag step is enough because the handlers probably only look at the start and end positions. Drag is public and static so tests can call it directly, not only through the command line.

The command parsing needs care. The path may contain spaces, so I take the last two space-separated tokens as the x values and join the rest back into the path. I parse them with the invariant culture, as for other numbers. A missing object prints the same "no such object" message as click, and a frame steps afterwards.

For Click, I only send OnMouseUpAsButton when every Collider2D on the object is enabled. An object with no collider still gets the message because All over an empty set is true, so existing click targets keep working. Tests should pin down three things. A drag across the drag screen pans the camera over and a reverse drag brings it back. A drag while the mode choice is open leaves the camera where it is. Clicking Play two seconds after startup does not enter play mode.